Starting an Oracle debug session fails on servers older than version 8, because the timeout is always passed to the target procedure. Closing the target connection can also fail when the connection is already open. Debugging should work on pre-8 servers and should close cleanly whether or not the connection was open.

When the debug target starts, the code tunes m_target7Command's parameters and then always assigns timeout to Parameters[1].Value. Older servers probably don't accept a timeout argument for that call, so supplying it breaks session start there. The fix is to assign it only when m_support.ServerVersionNumber is at least 80000 and otherwise leave the parameter unset. I'm gating on the version number rather than dropping the parameter, since newer servers still need the timeout. I still need to check that an unassigned parameter binds acceptably on pre-8 servers.

Further down, the comment says the connection is always left closed on return, even if it was already closed on entry. But the code calls m_targetConn.Open() unconditionally, and that throws if the connection is already open. I'll open it only when State is ConnectionState.Closed and then Close() in every case. That gives the promised closed end state and avoids the throw. Tests should cover timeout assignment on both sides of 80000, and that the connection ends closed whether it started open or closed.